Opening a map right after creating one from the new-map dialog can fail. The hub connection may still be starting when the map is opened, and starting it a second time throws. Opening a map should work whether the connection is disconnected, still connecting, or already connected.

Right now, the map-open path fetches the server map and then calls StartAsync on CommunicationManager.Connection whenever its state is not Connected. That condition also covers Connecting. The new-map dialog probably starts the connection itself, so when the user opens the new map immediately, the state is Connecting and StartAsync throws, because a start is already under way. UpdateConnectionState also runs only inside that branch, so when the connection is already up, the UI state is never refreshed.

I'll call StartAsync only when the state is exactly Disconnected. When it is Connecting, I'll poll the state with a short Task.Delay until it leaves Connecting. That avoids needing a handle on the other caller's start task. After that, I'll call UpdateConnectionState every time, before joining the hub session. One edge case: a start that fails ends up Disconnected, and the join that follows will then fail. I'll leave that as it is. A test should open a map while the connection is still Connecting and check that no exception is thrown and that the join succeeds.